With Casing ticked, the vertical section draws every casing string and its shoe mark, even when its well is unticked or deleted. A well taken off the plot should take its casings off the section with it. Otherwise the plot shows strings for wells that are no longer there.

DrawCasings exits when chkCasing is unchecked. Otherwise it walks every entry in curXCasings and draws each casing from its top station down to the shoe, splitting CasingSizes on "|" and stepping through XSurvey four stations at a time. It never looks at the curve's plotflag, which the well curves use to say whether they are shown. So a casing stays on the section after its well is unticked, and the test says a deleted well is treated as unticked too. The simplest fix is to skip any casing curve whose plotflag is false, right at the top of the loop. This matches how visibility already flows through plotflag. It also leaves the shoe-mark drawing and the station stepping alone.

It still needs a look whether ShowCurveOnCharts, or whatever toggles a well, carries the well's plotflag onto its casing curves and redraws. Otherwise this check never sees the change. The existing test draws a shoe mark at each shoe. I'll extend it: set plotflag to False, call ShowCurveOnCharts, and check that the pixel just left of and above the shoe at depth 300 is no longer dark.